On the SOAP (Services80) backend, choosing New appointment from the diary's task menu does not open the appointment screen filled with the server's default appointment, meaning its task and start and end time, as it does over REST. It should, so both connections behave the same.

The app asks the server for a default entity through CreateDefaultAppointmentEntityByTypeAndAssociate. In the Services80 SOAP proxy, that method's ResponseNamespace does not match the service namespace that its RequestNamespace and the other attributes use. The serializer probably cannot match the Response element, so the call most likely comes back empty and the screen opens without the default's task and time. The fix is to correct that one namespace string in the proxy attribute. I am not working around an empty result in the app, because that would hide the broken call rather than fix it. Other proxy methods may carry the same mismatch and still need a look.

The test should follow what a user does. It logs in as anna for the Services80 generation, waits, taps the diary's task menu at 50 1240, taps New appointment, and waits again. It then takes screen 15 and asserts that the Task#LabelledTextValue reads "Meeting" and the StartAndEndTimeWidget reads "9:00 - 10:00". Those are the fields the server's default fills in.